The audiometry view code, including the legend settings class, still sits under the old ValbeLia.RalvoVex namespaces, while the project now lives as ValbeLia.IxtadorSuiteCore. These files should use the new root namespace so names match the project's identity and references resolve consistently everywhere.

This file, the legend settings class covering symbol set, legend options and primary ear, declares itself in ValbeLia.RalvoVex.Views.Audiometry.Configuration. It imports ValbeLia.RalvoVex.Annotations and ValbeLia.RalvoVex.Views.Audiometry.Model. The sibling files in Model, SpeechViews and the Audiometry root are all moving to ValbeLia.IxtadorSuiteCore. If this one stayed behind, AudiometryLegendViewModel and StandardAudiogramViewModel, which will import ValbeLia.IxtadorSuiteCore.Views.Audiometry.Configuration, would no longer find it. Its own imports would also point at namespaces that are going away.

A mechanical rename of the namespace declaration and the two RalvoVex usings is enough. I leave the IxtadorCore imports alone because that is a separate assembly that keeps its name. I don't add any alias or compatibility shim, because the whole tree moves together. XAML xmlns mappings, any reflection or serialized type names that use the old namespace, and any remaining RalvoVex references elsewhere still need a look. The build compiling cleanly is the main check, along with a search that turns up no remaining RalvoVex references.